The multi-guid goal class is hard to read. The field holding the guids that still have to be reported has the unclear name `dGuids`. In `GetTargets`, the locals are called `array` and `list`, which say nothing about what they hold. Sibling goal classes that build target lists the same way have the same generic names. I want the names to say what the values mean: which guids are still outstanding, which map entities are scanned, and which objects are returned as targets. Goal behaviour must stay exactly as it is. This is a readability cleanup only.

The class keeps the full `guids` array from the accessor and a `count` that starts at its length. It also keeps a second list copied from `guids`, now named `dGuids`. In `OnEvent`, a matching lower-cased event whose first data item is a string still in that list decrements `count` and removes that guid from the list. A repeat event for the same guid therefore has no effect. `GetTargets` loops over every `ResourceMapEntity`. For each one, it loops over that same list and adds the entity's game object when the guid matches or when the entity's guid appears in `attention`. So the list is the set of pending guids, and the name should say so. I'm renaming it to `pendingGuids`, and renaming `array`/`list` to `entities`/`targets`.

I'm renaming rather than restructuring. For example, I could derive `count` from the pending list's size, or pull the shared scan-and-collect loop into the base class. Either would change more than naming, and each would need its own review. The existing comments already describe the pending-only counting and the way an `attention` entity gets added once per pending guid. I'm leaving that behaviour untouched here; whether it is right is a separate question. The sibling goal classes get the same `entities`/`targets` names so the pattern reads the same across files. In one of them I also swap `num`/`dictionary` for `count`/`values` and pass `this.header` directly to `Template._`. One of them also drops the explicit arguments to `Resolve<ResourceManager>`. That overload probably supplies the same defaults, but I still need to check it before I rely on that.

All of the renames are private, so nothing outside these classes should need to change. A test should confirm the behaviour is unchanged. A repeated event for the same guid must decrement `count` only once, and an unknown guid must not change it. `GetTargets` must return the same objects, duplicates included, before and after a guid is reported.